GetManbaf builds the list of sources for a record in a RichTextBox, but the box comes back with wrong or broken content. Sources may be garbled, duplicated or lost, and the Crystal numbering prefix may not appear. It should hold each source once, one per line, with the " منبع" numbering when called for Crystal.

Right now the loop treats Rtf as if it were a plain string. It checks Rtf != "", then concatenates Environment.NewLine, the " منبع" prefix and GetManba(Manba) onto Rtf. Then it appends GetManba(Manba) to Text as well. Rtf holds a full RTF document, so text concatenated after its closing brace is not valid markup, and the control probably drops it or rejects it. Setting Text afterwards replaces the whole content with the current plain text plus the source, so any formatting from the Rtf step is thrown away. On top of that, the Rtf check is probably never false, even for an empty box, because an empty control still returns a header.

I'll work only with plain text. I'll use AppendText for the separator, the optional numbered prefix and the source itself. I'll check Text != "" so that no newline goes in before the first entry. I'm not choosing to assign Text += each pass, because that rebuilds the whole string every time. AppendText adds to the end and keeps the existing content. The doc comment needs updating to match.

A test should pin down three things. Two rows give two lines with no leading blank line. CallByCrystal adds the numbered prefix. No rows give an empty Text.